The either-or existence check on a data-field pair throws when the value field has no validation rule list, and that exception is rethrown. A missing rule list on the value should be handled gracefully, not crash the validation run.

Right now the pair check returns early when the key's ValidationRules is null, but it never guards the value side. It calls Any on dataField.Value.ValidationRules directly, so a value with no rule list throws an ArgumentNullException, and the surrounding handling rethrows it. The key and value are treated asymmetrically for no good reason.

I don't want to mirror the key's early return for the value, because that would silently skip the pair. The existing comment already says that a field without the XorExistenzCheck rule counts as empty. A null rule list is simply a list without that rule, so I add a null guard to the condition. resValueResult then stays false and the pair is evaluated the same way as when the value lacks the rule. I'll update the comment to describe both null cases.

A test should cover a pair whose value has a null rule list and assert that no exception is raised. It should also assert that the result matches the case where the value has an empty rule list.